The "WalmartListingUpdates" task name cannot be run today, because the registry of task names still has it commented out as pending. Listing changes such as price, stock and category therefore never reach Walmart. Make the task runnable by that name so changed listings are pushed to Walmart.

The `_mapping` table ties each task name to its worker type. Its Walmart entries already register WalmartGetOrders, WalmartFeedAndItemStatus, WalmartProcessReports and WalmartTrackingUpdates. "WalmartListingUpdates" is still commented out as pending, like the Sears entries near it, so asking for a worker by that name finds nothing. The WalmartListingUpdates class is probably ready now or is being finished alongside this, so the fix is to register it under the same name. I am not adding a new name or an alias, because the worker is created by this exact name. The Sears pending lines are a separate matter and I leave them alone.

A test should create the worker by name, run it against a stale listing, and check that it completes with no errors. It should also check that price, promo, inventory and item feeds each go out once, that four export files are written, that four WalmartFeed rows are marked Submitted, and that the sales-channel row is updated.